Importing mind maps from other tools, starting with XMind and OPML files, needs the core model to represent what those formats carry. Today the link and attachment enums have no value for a thought placed apart without a link, none for files carried over from another format, and none for some of the link meanings a source can express. Importers need these values to store topics, relationships and embedded files faithfully.

The model enums are narrow. LinkKind has only Normal and Jump. The thought-relation enum ends at Jump = 3. LinkMeaning stops at System = 12. AttachmentType ends at WelreLio7Attachment = 17. An XMind file with an embedded plan.txt has to become an attachment whose type a show command can print, and LegacyAttachment is what the test expects. I add it as 18, and add Refinement, Child and Organization as 13 to 15 in LinkMeaning. I also add Other = 4 for a thought placed apart and not linked. The numeric values are probably persisted, so each new member gets a fresh number and no existing number moves.

I also want the names that importer code probably uses: Standard, ParentOf, Simple, Jumps, Normal, None and ImageAttachment. I add these as aliases that equal existing members rather than as new values. That keeps stored data and any switch statements unchanged. Callers that print these enums should still be checked, because aliases share values and ToString may return either name. A test should pin down that a relationship comes out as "jump:" and a packaged file as "attachment (LegacyAttachment)".